The party GSTN actions still address their database through an older, generic database category. This covers toggling a party's GSTN between active and inactive, and checking whether a GST number is already used by another party. The rest of the server is being regrouped into a smaller set of database categories. These party actions should read and write the live operational store that holds mst_party, so their results match the data every other party operation sees.

Right now the GSTN toggle reads inactive_gstn from mst_party through FABDataService.GetMisc with DatabaseType.MySql. It then queues the MakeGSTNActiveInActive update as a SetDataInfo under that same type. The GST duplicate lookup also passes DatabaseType.MySql. That name describes the engine, not the role of the data. Elsewhere, call sites that used Business, Master, Transaction and Log are being pointed at Online, while Xerp goes to Static and Others to Support. Party master data belongs with the operational data, so both party paths move to DatabaseType.Online.

I am changing the call sites directly rather than keeping MySql as an alias that resolves to Online. An alias would keep two names for one store and hide which calls have been migrated. The read and the write in the toggle have to move together. The new value is computed from the value just read (0 becomes 1, anything else becomes 0), so reading one store and writing another would flip the wrong state. The query text, the enterprise and company scoping, and the MySqlHelper.EscapeString call on the free-text GST number stay as they are, since the engine underneath is probably still MySQL. Other remaining uses of DatabaseType.MySql across the project still need a look.

A test should toggle a party twice and confirm inactive_gstn returns to its starting value. It should also confirm that a party in another company is still rejected as invalid input. Finally, it should check that a duplicate GST number within the same enterprise and company is detected and reports the first matching party's name.